Updating user authorisation rows does nothing when the start index points at the last destination row, so that row is never updated and 0 is returned. It can also crash when more source items match than there are destination rows flagged U or A. Both cases should work without errors.

Right now the method only runs its search when intStartIndex is strictly below destList.Count - 1. A start index equal to the last row's index falls outside that test, so nothing is written even though that row may be flagged U or A. Making the check inclusive (<=) fixes this. An empty list still skips the search, because Count - 1 is then -1 and no start index of 0 or more passes. I will also correct the comment above the check so it matches.

The second problem is that ConvertItem reads arrDestIndex[intCount] without checking it against intArrIndex, which is probably the number of U/A slots recorded. When more matching source items arrive than there are slots, that read probably goes past the recorded positions and throws. I will add a guard that skips the conversion once intCount reaches intArrIndex. Since that break appears to sit inside a switch case, it probably leaves only the case, not the surrounding loop. I still need to confirm the return value stays right in that situation.

Tests should cover three cases: a start index at the last row, a single-row list, and more matching source items than U/A slots. The last case should give no exception and a count equal to the number of slots.